Every time the Android ranking screen fetches scores, a new "_AndroidRanking" GameObject is created and never cleaned up. Opening the ranking repeatedly piles up orphaned objects in the scene. The helper object should not outlive the score lookup that needs it.

In the coroutine of GUIRankingAndW, after the now-loading indicator shows and a 0.1-second wait, I create a fresh GameObject named "_AndroidRanking" and add an AndroidRanking component to it. I use that component to turn the stage tag into a stage ID and, on the path that fetches, to call GetScore(stageID, 1, 20) and set isGotData. Nothing destroys the object afterwards, and the comment says as much. Each visit therefore leaves one more object in the hierarchy.

The simplest fix is to call Destroy(rnkObj) once the lookup has returned, just before HideNowLoading. Placed there, it runs whichever way the branch goes. I could cache one instance instead and reuse it, but the code builds a new object on every call, and keeping that while cleaning up changes less. ans already holds the returned score, so the component is no longer needed after the call. A test should open the ranking several times and check that no "_AndroidRanking" objects remain. I'll update the comment to match.